Settings loaded from XML are not always the ones written for the object being read. A perspective matrix can pick up an orthographicSize from a sibling object instead of its own element. The Special_11 and Special_12 matrix modes share numbers with Special_1 and Special_2, so they can load or print under the wrong name. The full screen helper ignores which matching element it is on and reads the same values every time. Each object should read only its own settings, and every matrix mode should round-trip as itself, so saved configurations restore exactly.

In the perspective matrix reader, every field uses a path starting at the current node (".//fovB", ".//near" and so on) except orthographicSize, which starts at "..//". That climbs to the parent and searches its whole subtree, so when several matrices share a parent, one of them can take another's value. Using ".//orthographicSize" like its neighbours keeps the lookup inside the object's own element. I could keep the parent-relative path and filter it somehow, but nothing suggests the wider search was intended, and the comment only documents it as a pitfall.

The MatrixMode enum gives Special_11 = 11 and Special_12 = 12, colliding with Special_1 and Special_2. With duplicate values, parsing "Special_11" gives a value that prints back as either name, and a switch cannot tell them apart. The Special members otherwise run in sequence up to Special_10 = 20, so 21 and 22 are the natural values. Modes are probably saved by name through ReadElementEnumDefault; if any numeric values of 11 or 12 were saved meaning the higher modes, they would still read as Special_1 and Special_2. I still need to check how the mode is written out.

In OmnityFullScreenHelper.ReadXML, the loop selects every element named className under the document, but each read inside it is given the original nav rather than l_iter.Current. The ".//" paths are therefore evaluated from the same starting node on every pass, so with several elements, each iteration finds the same first match and the later elements' own values are never used. Passing l_iter.Current makes each pass read relative to the element it is on. Since each pass overwrites the fields, the last element's values win, which matches the intent of iterating. The resize check after the reads also runs per pass, so it should then act on that element's applyOnLoad.

The comments that describe the old behaviour of the parent path, the duplicate enum values and the loop reading from nav should go, since they would no longer be true. For tests, the full screen helper needs a file with two OmnityFullScreenHelper elements, the first with applyOnLoad False and the second True, asserting the result is true. For the matrix, a test should probably check that a sibling's orthographicSize is not picked up, and that Special_11 and Special_12 parse and print as themselves.